Conditions with an unquoted negative or decimal number are not evaluated correctly. For example, "-5 < 3" should be true, but the minus sign is split from the 5. A value like 3.5 is also broken apart at the dot. Signed and decimal literals such as -5, +2, .5 and -.5 should each be read as one operand, including right after an operator as in "x<-5". Numeric comparisons should also give the same answer on every machine, whatever its regional decimal separator.

Today the tokenizer has an alphanumeric branch that collects a run of characters while char.IsLetterOrDigit holds. Any other run of non-whitespace, non-quote characters becomes one symbol token, so that <>, <= and >= come out whole. A leading minus or plus is neither a letter nor a digit, so "-5 < 3" yields "-" as its own token, then "5". The comparison never sees -5. With no space, "x<-5" is worse: the symbol run swallows the sign and produces "<-". A dot also breaks the alphanumeric loop, so "3.5" becomes "3", "." and "5".

I want one predicate that answers a single question: does a number start at this index? It is true for a '.' followed by a digit. It is also true for '-' or '+' followed by a digit, or followed by '.' and then a digit. Every lookahead checks the bounds of CurrentChar first, so a sign or dot at the end of the input is just a symbol. I use this predicate in three places. The alphanumeric branch may start when it holds. The symbol loop stops before a position where it holds, which splits "<-5" into "<" and "-5". Inside the alphanumeric loop, a sign is accepted only as the first character, while TokenIndex is 0, so a sign later in a token is never eaten.

I prefer this to special-casing unary minus after the tokens are built. Joining "-" and "5" afterwards would not fix "<-" once it has already formed as one symbol. The split has to happen while scanning. I also thought about letting the symbol loop treat '-' as an operator only in some contexts. But there is no arithmetic here, only comparisons, so a lookahead for "sign plus digit" is the simplest rule that is right for conditions.

Letting '.' continue the alphanumeric loop has side effects I need to keep in mind. Something like "a.b" or "1.2.3" now stays one token. Where IsNumeric rejects such a token, it should fall through to the date or text comparison, but I still need to check how IsNumeric and IsDate treat these shapes. Also, "x-5" now tokenizes as "x" and "-5" instead of "x", "-" and "5". That seems right for a condition language, but it deserves a look at any callers that relied on the old split.

Once decimals reach the comparison methods intact, the parse has to be culture-independent. Convert.ToDouble with no provider uses the current culture, and under a comma-decimal culture "3.5" would be misread. So the equals, greater-than and less-than paths should pass CultureInfo.InvariantCulture on both operands. The file needs System.Globalization imported if it is not already. I should also check whether IsNumeric itself is culture-aware, or it may disagree with the parse.

A test should pin down the reported case: evaluating "-5 < 3" through StatementConditionEvaluator.Evaluate returns true and sets the result to true. Further cases would be worth having: "x<-5" splitting into the operator and the number, "3.5 > 3", ".5 < 1", "-.5 < 0", and a trailing lone "-" staying a symbol. It would also help to run the comparisons under a comma-decimal culture, to show the outcome does not change.